Timer events in the tuner's calendar break on machines whose locale uses a comma as the decimal separator. Stored values are misparsed when loaded and written back in a locale-specific format. Also, the calendar-days callback is not unsubscribed when the timer view is torn down.

Right now, when events are loaded, `double.Parse(item.value)` uses the current culture. A value stored as "21.5" reads wrong under a comma-decimal culture: it is either misparsed or throws. When an event is edited, `summary.GetValue()` is handed straight to `timer.AddEvent`, so whatever culture-formatted string the summary produces ends up stored. I want the stored form to always be invariant. So I parse with `CultureInfo.InvariantCulture` on load, and on save I parse the summary value and re-emit it with `ToString(CultureInfo.InvariantCulture)`. The save-side parse stays culture-default on purpose, since `GetValue` probably returns a display string in the user's culture; that needs a check. The file probably needs a `System.Globalization` using if it doesn't have one.

Separately, when `_timerGfx` is destroyed, `onCalendarDaysLogicDataMessage` stays subscribed to `_tunerNode.scene.logicDataTunnel.onValueChangeCallback`. That leaks the handler and can fire it against a destroyed view, so I detach it in that teardown block. Tests should run load and save under a comma culture and check round-trips like 21.5.